A ValidationException built from a fatal ValidationResult that came from a resource string carries only the already-resolved message text. It loses the resource name and its inserts, so callers that localize exception messages for the client cannot render it in the user's language. Separately, code that turns a caught exception into a fatal validation result has no common way to do it that respects error messages stored in the exception's Data. These exceptions should be able to carry a localizable message. There should also be one consistent conversion from an exception to a fatal result.

Today FatalError(ResourceManager, errorCode, parameters) looks up resourceManager.GetString(errorCode) and passes the text on to the string overload. The errorCode and parameters go along too, but only as an error code, not as something the exception can localize later. The ValidationException(ValidationResult) constructor joins the result's Errors into the base message and stores Result, and that is all it does. So whatever localization hook exists on exceptions (the AddLocalizedMessage extension in QuaveRen.Server.Extensions) never sees the resource name.

I will record the resource name and inserts on the result itself, as internal properties with private setters, set only in the ResourceManager overload. The constructor then calls AddLocalizedMessage when the name is non-null. This keeps the plain-string paths unchanged, and results built from free text still produce an exception without a localized message. Putting the data on the result rather than adding a new exception constructor means existing throw sites keep working. I should check that the AddLocalizedMessage signature accepts a name plus object[] and tolerates null or empty inserts.

For the conversion, FromException prefers Data["Errors"] cast to IEnumerable<string>, then Data["Error"].ToString(), then exception.Message. The cast will throw if "Errors" holds something that is not a sequence of strings. That is acceptable for now, but it is worth a look at the producers of those keys, which probably include task-fault code. Tests should check that a resource-based result produces an exception whose localized message uses the right name and inserts, and that a string-based result adds none. They should also cover each of the three FromException branches.